The menu and toolbar refresh leaks GDI font handles. Each time it runs, it creates a new bold or regular font for the data Save toolbar button, even when nothing has changed, and the old font is never released. Separately, the Data menu stays enabled when the UI is meant to be locked. I want the refresh to stop leaking fonts, and I want the Data menu disabled whenever the UI is off.

Right now the refresh routine builds a new Font for toolStripButtonDataSave every time it runs, bold or regular depending on mDataChanged. This happens even when the style already matches, and the previous Font is simply dropped. The refresh probably runs often, so GDI handles pile up. The fix is to swap the font only when the button's Font.Bold differs from mDataChanged, and then dispose the old font. I can't dispose unconditionally, though. A ToolStripItem without its own font inherits the owner's Font, and disposing that shared object would break the whole strip. So I dispose the old font only when the button has an Owner and the old font isn't the same object as the Owner's Font. When Owner is null I leave the old font alone, which is the cautious choice.

The Data menu line sets Enabled to menuActive && menuActive, which is an obvious slip. The intent is clearly uiOn && menuActive, matching how the other menus gate on uiOn. Tests should check three things: repeated refreshes with an unchanged mDataChanged keep the same Font instance, toggling mDataChanged flips Bold, and toolStripMenuData is disabled when uiOn is false.